The result list grid fails to render when a row has no value or its State is unset. The failure comes from the state column, because its resource key is built unconditionally. Such rows should render with an empty state span, the same as the other cells.

Right now the state column builds the MVCViewSpan text key by concatenating "CommonLibrary.Common.BaseState." with item.Value.State.Value.ToString(). This happens before anything checks whether item or its State has a value. A row where item.HasValue is false, or where State.HasValue is false, therefore throws while the key is being built and breaks the whole grid. The comment above the span even calls this out as the difference from the other cells. The BaseState screen codes are still registered through IncludedScreenCodes.AddIfNew beforehand, and that part can stay as it is.

The smallest fix is to guard the key expression inline. When both item.HasValue and item.Value.State.HasValue are true, I pass the concatenated key. Otherwise I pass null, which gives the same empty span the other cells produce. The Id, Controller and the rest of the initializer stay untouched. The outdated comment needs rewording. A test should render rows with no value and with a null State and expect an empty span and no exception. A populated row should still get the full BaseState key.